When a boundary is drawn on the map and saved for a field, the farm boundary report does not reliably list that field and its area. After saving, the report should show the field by name with the saved area in the total. This matters because growers use the report to confirm what was mapped.

The flow is that NewBoundary saves a drawn boundary, then the tree reloads the farm's fields through BBCoreWSHelper. The farm boundary report reads those fields and should carry the new boundary's area. Because the report comes out as a PDF, a problem anywhere between the saved boundary job and the rendered text would probably go unnoticed without a test that runs the whole path. Before I trust that path end to end, I still need to look at how AddBoundaryJobToWT3DB records the area and how UpdateListOfFieldsFaster reloads the fields. The fix may need changes in one of those helpers.

I want a test in ReportAndSamplingFormsTests that pins this down. It records a boundary job for the selected customer, farm and field, here with an area of 9.04. It then reloads the list of fields and opens FarmBoundaryReportDialog at a fixed map point. It selects all fields, closes the PDFViewer when it appears, and runs the report. Finally it reads FarmMapReport.pdf from the temp folder and asserts that it contains "North Field" and "Total Area (ha): 9.04". That covers both the field name and the area formatting.